When a new game starts, both players should begin with a clean arrow indicator: no leftover head or shaft scale and no leftover rotation from the last round. The reset in ScoreKeeper needs a review so both players' previous arrow state is cleared alongside the related work elsewhere.

The reset routine in ScoreKeeper already zeroes totalScore for both players. It sets prevArrowHeadScale and prevArrowShaftScale to Vector3.zero and prevArrowHeadRotation and prevArrowShaftRotation to Quaternion.identity, for player and for player2. Every field for both players gets the same value it will get afterwards. The only thing I am changing here is the order: the player2 rotation resets move up beside the player scale resets. Nothing reads these fields between the assignments, so the end state is the same and nothing here should change behaviour.

The real work is probably in the code that reads these prev* values when drawing or lerping the arrow, which still needs a look. A test should start a game, set non-default arrow scales and rotations on both players, and trigger the reset. It should then check that all eight fields come back as zero scale and identity rotation, and that shotsRemaining and horseLetters are reset too.